When a user taps the refund action on an installment that can't be refunded, the app shows a toast with the model's refund-disabled reason, if it has one. Tapping a disabled invoice-creation action does nothing. We want disabled refund to behave the same way: no toast, no dialog, just a quiet no-op. Enabled refund and invoice creation should work exactly as they do now.

In the popup selection handler, the CREATE_INVOICE branch is always entered and only starts WizardInvoiceActivity when `enabled` is true. The REFUND branch handles the disabled case itself. It shows a long CustomToast with `installment.RefundDisabledReason` when that reason is non-null, then returns early. Otherwise it builds the MaterialDialogManager confirmation dialog. The toast is what should go. The simplest fix that also unifies the two cases is to fold `enabled` into both branch conditions, `selectedOption == ... && enabled`. That removes the nested check, the toast and the early return.

The catch is what happens after that. A disabled CREATE_INVOICE or REFUND selection no longer stops at its own branch. It falls through the rest of the else-if chain, which for CREATE_INVOICE includes an ItemName comparison against the remove-installment string and the share-receipt branch. I still need to check that no later branch can match a disabled invoice or refund item. That is probably true, since they compare different options or names. I also need to check whether any code after the chain used to be skipped by the removed `return`. `RefundDisabledReason` may end up unused, so I'll look for other readers before deciding whether to leave it. Tests should cover four cases. A disabled refund with a non-null reason shows no toast or dialog. A disabled invoice action starts nothing. Enabled refund still opens the dialog. Enabled invoice creation still starts the wizard.